The scanning receiver and direction-finder receiver panels do not remember their state between sessions. Each time the program starts, the operator has to re-enter the last tuned frequency, the scan start frequency and step, and the squelch and volume of both the scan receiver and the DF receiver. Each of these values should be saved per user and restored when the program starts again, with sensible defaults on first run. This matters for operators who return to the same search frequencies and receiver levels day after day.

The strongly typed settings class for TargetTrack only exposes its default instance right now. It has no user-scoped properties for the receiver panels, so nothing about tuning or levels can survive a restart. The new DF receiver panel, its DF receiver (which sends frequency, squelch and volume as commands 20, 21 and 22) and the frequency list all carry state worth keeping. So I need a place for it that follows the same pattern as any other user setting.

I'll add user-scoped properties to the settings class, in the same generated-settings style that reads and writes through the indexer. The doubles are LastFrequency (default 0), LastScanFrequency (162.55) and ScanIncrementSetting (0.0125). The ints are ScanReceiverSquelch and DFSquelchSetting (20) and ScanReceiverVolume and DFVolumeSetting (128). A LastFrequency default of 0 fits the DF panel: its ConnectionMade only pushes its own frequency when that is above 0, and otherwise shows the unit's frequency. So a first run takes the receiver's frequency instead of tuning to 0. The squelch and volume defaults sit inside a byte, which matters because the DF receiver casts them to single bytes. I won't clamp here, though. Range checking belongs in the controls.

The matching entries in the settings designer file and in app.config still need adding so the names, types and defaults agree. The form code that reads these properties at startup and calls Save on close still needs checking or writing. A test should confirm that a fresh settings instance returns each of the stated defaults. It should also check that a value set, saved and reloaded comes back unchanged, for at least one double and one int.